On a new scene with no keys yet, the animation timeline has nowhere to go, so it cannot be moved to a later frame to set a key there. Even when keys exist, it stops at the last one. The timeline should reach past the last key, so new keys can be placed later and a scene can be animated from scratch.

ReBuild sets the timeline's Maximum to m_AniManager.TotalFrames(m_FramesPerSecond). That is the length of the keys that already exist. With no keys the range is probably empty, and otherwise the user can never scroll beyond the last key. So AutoKey cannot extend the animation.

I will add a fixed margin of ten seconds, 10 * m_FramesPerSecond frames, to the Maximum and update the class summary to match. A fixed margin is simpler than growing the range whenever the value reaches the end, which a TrackBar cannot do while the user drags. The Value clamp against Maximum stays as it is.

The existing test's Maximum goes from 50 to 300: keys at 0 and 2 seconds at 25 frames a second, plus ten seconds. A new test should set AutoKey keys by moving the timeline on a fresh box. It should check that the frames are {0, 1, 2}, then press Play from the first key and expect in-between positions and an end position of 2000.